ViewRow reaches its owning view and its state through several duplicate members. The view is exposed as av_, OwnerView, View and Events, and the state as ar_ alongside State, plus similar redundant aliases. Callers pick between them at random, which makes the code hard to read. Each concept should have one clear name.

ViewRow holds a readonly field av_ and exposes it again as OwnerView, View and Events. The state is computed in ar_ and re-exposed as State. There are also redundant helpers such as IsDeleted, IsRemoved, IsPresent, ac and ad. I'm collapsing these so that OwnerView becomes a get-only auto-property set in the constructor, and State holds the pending-add logic itself. The logic stays the same: State still returns New when a pending add exists and the row isn't Detached. The other choice would be to keep the aliases as thin forwarders, but that keeps the confusion alive.

With av_ and ar_ gone, every caller has to move over. In this file, PinnedDataRow's changeNotifier casts OwnerView to BaseDataView<T>, and ViewRowList's cleanup compares bd().State to Detached. The joined rows, the binary views and the listener-count code need the same update. A test should check that detached rows are still pruned, and that a new, uncommitted row reports New until it is committed.